The PDF cross-reference reader's ReadTable method uses a local variable whose name is misspelled as "lastPostion". The typo makes the code harder to read and search. Fix the spelling to "lastPosition" wherever it appears, with no change in how the xref table, the trailer or an object-based reference is parsed.

ReadTable saves the stream position in lastPostion before reading each line. If the first line is "xref", it keeps updating that saved position while it skips blank lines. When it reaches a line starting with "trailer", it seeks to the saved position plus 7 and hands the stream to a PDFParser. If the first line is not "xref", it passes the saved position to LoadFromObject. The logic is correct. Only the identifier is misspelled, and grepping for "position" misses it.

I am renaming the local to lastPosition at its declaration and at each of its uses: the reassignments, the seek past "trailer", and the LoadFromObject call. No behaviour should change. The variable is local to this method, so nothing outside it depends on the name. Still, I'll search the project for other "Postion" spellings, since the same typo probably appears elsewhere. A test is hardly needed, but any existing tests that parse both a classic xref table and an object-based one should still pass unchanged.